The field in BaileyEcholocationController that records when the last echolocation cue played has a misleading name. It suggests an elapsed duration, but it actually holds a timestamp. It should be renamed so that anyone reading the timing logic can see what it means.

The field currently called _timeSinceLastEchoLoc is set to Time.time inside PlayEchoLocation. Update then checks whether Time.time minus that field is at least _delayUntilNextEchoLoc. So the field stores the moment of the last cue, not a time since it. The existing doc comment already describes it as "Time.time at the last cue". The name contradicts both that comment and the subtraction, and a reader could easily conclude the subtraction is a bug. Renaming it to _lastEchoLocTime makes the name match its use.

I'm choosing a rename over restructuring to track an accumulating elapsed value. Behavior stays exactly the same: both fields start at 0, so the first Update still fires a cue right away, and each cue still picks the next delay with Random.Range between m_minEchoLocTime and m_maxEchoLocTime. The field is private, so the only references to update are the assignment and the comparison in this class. No behavioral test is needed beyond confirming that cue timing is unchanged.